When "wrap around pipe" is on and Top is checked, the printed label is wrong. The upright copy in the bottom band lands on top of the turned copy in the top band, so the two texts pile up. Each copy should stay in its own band, with the middle of the label left clear.

With Top checked, the upright copy's Y is set to m_DocHeight minus this.CurrentFont.Height. The font's line is taller than half the label, so that puts the line's top well above the middle. Where libgdiplus draws capitals at the top of the line, the upright text ends up over the turned copy. The fix is to place the bottom band as a mirror of the top one. I'll subtract the measured height of 'M' plus twice m_VerticalFontOffset, and scale both by the print factor when m_IsPrinting. The else branch stays as it is.

The test already sets cbPipeWrap and checks m_FontSize against DocHeight / 3. I'll add a check after it. It rebuilds the print document via SetUpPrintDocument, renders the first page, and asserts that the middle column stays light (red channel above 128) from a quarter to three quarters of the height. That band is where the overlap would leave ink.